Upgrading the Conjure Flames spell currently pretends to do something: it passes its quality onto the Lingering Flame it places, and the description and related-card preview show an upgraded flame. But the Lingering Flame has no upgraded versions, so the upgrade does nothing useful and the UI promises a card that does not really exist. Conjure Flames should not be upgradable at all. It should always place, describe and preview the plain Lingering Flame, so players are not misled and upgrade offers are not wasted on it.

Right now ConjureFlamesSpellCardBehavior threads quality through three places. The description placeholder builds the flame's name from the quality argument. GetRelatedCards yields lingeringFlame with the spell's QualityModifier. _OnCast creates the flame at the hero's previousBoardLocation, when that spot is empty, with the same QualityModifier. The flame has no upgrades, so any quality above zero points at a variant with no meaning. At best it is ignored. At worst it shows a "+" name or a preview the game cannot back up. The behavior also never caps its own upgrades, so the spell can be upgraded even though nothing changes.

I could clamp the quality to zero when passing it on. But that keeps an upgrade path that does nothing. It is cleaner to declare MaxUpgrade as 0 on the spell so it can never be upgraded. Then every reference to the flame uses the plain CardDataID("lingeringFlame"). I am assuming the single-argument constructor means the base card, which is probably true but worth confirming. I will also note the reason in the class summary. The cast logic keeps its condition as it is: the flame goes on the Origin only if the hero has a previous location and no card is already there.

One edge case is saved runs or decks that already hold an upgraded Conjure Flames. Once the spell ignores quality they will still work, and it is worth checking whether the MaxUpgrade cap is enforced on existing cards. A test should check three things. Casting Conjure Flames at any quality creates a base-quality lingeringFlame at the previous location. Related cards and the description name the base flame. The spell reports no available upgrades.